Two settings problems need fixing. Loading a file whose stored fan temperatures are out of order or out of range (for example temp1 above temp2) does not get repaired into a valid ascending series. Separately, a user string longer than its 16-byte field spills into the bytes after it. Both must stay consistent so saved files remain valid.

Each FanTempN setter nudges its neighbours first and only then writes its own byte to _eeprom. A neighbour's setter then reads the old stored value back through the getter and may push it again, against a number that is about to change. When a loaded file holds temp1 = 115 and temp2 = 114, correcting one value probably leaves the chain ping-ponging between stale values, or ending out of order. The fix is to store the value before adjusting neighbours, in all seven setters, so every cascade sees current data. I prefer this to adding clamping logic in CorrectValues, because the setters are also what the UI uses. The test loads such a file, checks that CorrectValues reports success, and expects 114 through 120.

The UserStrValue setter copies the whole UTF-8 encoding with ConstrainedCopy, so a long string overwrites the terminator at 69 and whatever follows. It must copy at most the 16 bytes from 53. Multibyte characters need care so a split character is not left at the edge. The test saves a long message and checks that only bytes 53 to 68 differ from the defaults and that reading back gives the first 16 characters.